Across the hunting job script and the other mod scripts, controls are blocked and read with bare numbers like 24, 25, 37, 239 and 241. Nobody can tell at a glance which input each one means, so a wrong or mistyped number is easy to miss in review. That matters most in the store, dialogue and map screens, where the mouse cursor must keep working. I want these calls to name the control they mean, with no change in behaviour. The same controls must still be blocked or read as before.

Right now `HuntingJobSHVDN3` passes raw control indices to `DISABLE_CONTROL_ACTION`, `ENABLE_CONTROL_ACTION`, `GET_CONTROL_NORMAL` and `IS_DISABLED_CONTROL_JUST_PRESSED`. `DisableMap` blocks 37, 157 to 165, 261 and 262, 24 and 25, and look axes 1 and 2. The skinning branch blocks 24, 25, 21 and 22. The disallowed-weapon check blocks 24 and 25. The dialogue and buy/sell menus block 24, 25 and 22, and the buy/sell menus re-enable 239 and 240 for the cursor. `GetMousePosition2D` reads 239 and 240, and `ScrollUpPressed` and `ScrollDownPressed` read 241 and 242. Only one of these calls has a comment ("TAB --> INVENTORY USE"). The code itself does not say what any of the others mean.

The fix the code already points to is `GTA.Control`. It is used elsewhere in this codebase, for example `Game.IsControlJustPressed(GTA.Control.FrontendUp)` in the leveling script. So I cast enum members to int inside the same `Function.Call` sites. The other option is to switch to the wrappers, such as `Game.DisableControlThisFrame`. That changes the call shape and may change how the disabled or enabled state is read. Casting keeps the natives, the control group argument of 0 and the argument order exactly as they are. The only thing that changes is readability.

The mapping I rely on is: 37 SelectWeapon, 157 to 165 the SelectWeapon slot family from Unarmed through Special, 261 and 262 PrevWeapon and NextWeapon, 24 Attack, 25 Aim, 21 Sprint, 22 Jump, 1 and 2 LookLeftRight and LookUpDown, 239 and 240 CursorX and CursorY, and 241 and 242 CursorScrollUp and CursorScrollDown. The real risk is in these pairs, where the names are easy to swap. The dialogue and store menus call Aim before Attack, and the skinning block calls Attack before Aim. I keep each original order so every call still matches its old line.

Some indices stay numeric in this pass: 14, 15, 263, 264 and 142. I don't want to guess enum names for them. I can convert them later once I have checked the matching members. I also keep the existing comment on the SelectWeapon line.

The same literals show up in the RealStateV menu code, `LevelingSystem` and `VHud_Mod`, and probably other scripts too. I convert those the same way so the codebase uses one style. In `LevelingSystem`, 188 and 187 become FrontendUp and FrontendDown. Scrolling there is read through `GET_DISABLED_CONTROL_NORMAL`, so CursorScrollUp and CursorScrollDown must map to 241 and 242 exactly, or the wheel stops working silently. In `VHud_Mod`, 14 and 15 also stay numeric, and their "Scroll up/down" comments stay.

Nothing here runs in an automated harness. The most useful test is a small check that asserts each enum member's integer value matches the old literal: Attack 24, Aim 25, Sprint 21, Jump 22, SelectWeapon 37, NextWeapon 262, PrevWeapon 261, CursorX 239, CursorY 240, CursorScrollUp 241, CursorScrollDown 242, the 157 to 165 slot controls, FrontendUp 188 and FrontendDown 187. In game, I would check these: the store and dialogue menus still track the mouse and respond to the wheel, attacking and jumping stay blocked while skinning or with a menu open, and the map screen still suppresses weapon selection and camera look.